The graphics layer that turns Flash shapes into PDF content has no tests for its basic building blocks. Nothing checks that a path writes its move, line, curve and close operations as content text, that its bounds follow the curves and reset when cleared, that numbers are written in short form, that arrays write as text and as document atoms, or that colours and pen defaults compare and default as expected. Regressions here would quietly corrupt every page drawn, so these behaviours need pinning down in the existing test class.

The content text for a path is built by a small writer: each operand is followed by a space and each operation ends with its operator and a newline. The operators come from the shared graphics cache, and that cache gets its strings through the same unclear lookup, am.bkh, that the rest of the library uses. I will build the expected strings from that lookup too, so the test checks layout and number formatting without hard-coding operator spelling.

For the path test I move to 10,20, then check that Bounds is still null, since a move on its own draws nothing. Then I add a line, a Bézier and a close, and compare the whole text. Horizontal bounds are straightforward: 10 to 60. Vertical bounds are the subtle part. The curve runs from y 5 to y 20 with control points at y 0 and y 40. At its start it heads downward, and at its end it comes in from above, so the real curve goes below 5 and above 20. Bounds taken only from the points that lie on the path would get 5 and 20. I want to reject that, but I don't want to force exact curve extremes, so I use InRange with 0.0 to 4.9 and 20.1 to 40.0. The range ends are inclusive, so a control-polygon bound still passes. After Clear, both the bounds and the text must be empty again.

Number formatting gets its own checks. A value within rounding of an integer writes as "3". 0.1234567 writes with six decimals as "0.123457", and -1.25 keeps its sign with no padding. NaN writes as whatever the library's lookup returns, and I compare against that lookup rather than a literal. For values, an array of a number, a name and true must write as "[1 /A true]". Turning the array into an atom must give an ArrayAtom of three items, and the name's atom text must be "A" without the leading slash. That checks that PdfName strips the slash on conversion but keeps it in content text.

For colours, grey equality should be tolerant. A difference of 1e-12 stays equal because it is under StaticMath's 1e-9 epsilon, while 0.5 and 0.51 differ. Grey black and RGB black are different kinds and must not be equal, even though they look the same. Two RGB blacks built differently must be equal. The base PdfColor compares by reference, so the grey and RGB kinds probably need their own overrides; I still need to check they exist. A new pen must default to a miter join, a flat cap and a miter limit of 10, which match the PDF defaults the join and cap enums mirror.

These tests lean on types that are internal to the FlashEngine namespace, so the test project needs access to those internals; that still needs a look.